Many scene test fixtures build a draggable tool the same way. Each one makes a box named after the tool, untagged, at (0, -20), attaches a UICursor that is enabled or disabled, and adds the tool's component. This setup is copied across a dozen test classes with small differences, so it is noisy and easy to get wrong. The wanted outcome is one shared way to build such a tool that keeps every test's current setup.

Today TubeOutTests, DustTriggerTests and InjectionTests each call Box(name, "Untagged", 0, -20) and add their component. They also add a UICursor by hand. TubeOut keeps the cursor enabled. DustTrigger and injectionBehavior disable it, and injectionBehavior stores it in injectiondraw. The same pattern repeats in the bandage, blade, stitches, thorns, cutter and bone joint fixtures. I'll add a protected static generic helper on SceneTest, next to Box and At. It creates the box and adds a UICursor with enabled set from a cursorOn flag that defaults to false, then adds and returns T. Defaulting to off matches most fixtures; TubeOut, the small-pieces blade and the thorns forceps pass true because they leave the cursor on. A helper that left the cursor to each caller would remove only part of the duplication, so the cursor goes in too.

Order matters a little. The helper adds UICursor before T, where the old code added it after the component. If any component's Awake looks for a UICursor, it now finds one, which is probably harmless but worth a look. Fixtures that stored the cursor, like injectiondraw, BandageCur, BladeCur and ToolCur, now fetch it with GetComponent<UICursor>() so they still get the same instance. The existing tests should pass unchanged. That confirms the name, position, tag and cursor state all match.